The Starfield class has public methods with meaningless two-letter names: bp sets the star colour, nn builds a fresh star texture, and no returns it. The call sites in the game loop and the tests are hard to read. These methods need descriptive names so the code explains itself.

Right now Starfield exposes bp(string), which clears the palette and adds the colour parsed from ToArgb text, with "-1" meaning white. It also has nn(), which fills a width-by-height pixel array with stars on black, stores the texture and sets MainGame.Phase to FadeIn. The third method, no(), returns starTexture. The bodies are fine and the names are the only problem. I'll rename them SetColor, NewTexture and GetTexture. GetTexture matches the getter name I'm giving TextureManager, and SetColor matches Gradient's setter. Behaviour stays identical, including the Reload-to-FadeIn phase change inside NewTexture.

Every caller has to follow. MainGame calls Screens[0].bp and nn during setup and nn in the Reload case, and a comment there names nn. The tests call bp, nn and no. Any other callers still need a look. The existing tests should keep pinning down two things: a blue palette produces Color.Blue pixels, and Reload yields a different texture object and moves the phase to FadeIn.